This view model file in Alvevo.Arclight.Base.Core.ViewModels carries using directives for namespaces it no longer needs: analytics services, common extensions and interfaces, overlay views, and an order-validation converter. They add noise and tie the file to parts of the codebase it does not use. Only the imports the file actually needs should remain, with its behaviour unchanged.

Today the file imports Services.Analytics, Common.Extensions, Views.Overlays, Common.Interfaces and Adapters.Plugins.Apis.Converters.OrderValidation alongside the imports it really uses. I believe nothing in the body needs these, so they only clutter the header and hint at dependencies that are not there. The same pruning is going on across other view models and item view models. One of those item view models also has its Callalor namespace and imports switched to Arclight.

I am removing only directives and leaving the namespace and every member as they are. The risk is an extension method, or a type referenced by short name, that still resolves through one of these namespaces. Extensions are the likeliest case, through Common.Extensions, and the overlay views could also be involved. So I still need to check that the project builds cleanly after the removal. No new test is needed. A successful compile, with the existing tests still passing, shows that nothing depended on these imports.